The shared grid setup helpers force how clicks and row selection behave on every grid that uses them. Read-only lists always select a whole single row on click, and editable grids always select a cell's text on click and allow only one selected row. Screens that need other click or selection behavior cannot get it. The helpers should set only captions and add, edit and delete permissions.

Right now InitUltraGrid sets the caption and turns off add, update and delete. It also sets CellClickAction to RowSelect and SelectTypeRow to Single. InitUltraGridWithEdit sets the caption, enables the template row at the bottom and allows update and delete. It also forces CellClickAction to EditAndSelectText and SelectTypeRow to Single. Because every grid goes through one of these helpers, no form can choose its own click action or allow more than one selected row. The helpers make that choice for all of them. I will drop those two assignments from both helpers and update the summaries so they describe only what is still set.

I considered adding parameters for click action and selection type. That would only push the same fixed choice onto every caller. Leaving these properties at the control's default, or to each form, is simpler. Grids that actually depend on whole-row selection probably need to set it themselves, so I still need to check every caller of both helpers. A check should confirm that captions and the add, update and delete settings stay the same, and that click action and row selection type are no longer changed by either helper.